The persistence service promises that a project handed to Add is stored as a separate copy, so later edits by the caller never reach the store. Today that only holds for one overload. A caller already holding a view-model project picks a second public Add, and its own object goes straight into the store. A second public UpdateProjectByInstance overload likewise skips the copy. I want one public entry point for each operation, so every caller gets the copy-then-store behaviour and the promise holds regardless of which project type the caller has.

The service keeps `_instances` (instance to project id) and `_projects` (project id to a `ViewModels.ProjectViewModel`). The public `Add(int, ProjectViewModel?)` clones its argument with `DorsaFen.Utilities.CloneAs` and forwards to a second public `Add` that takes the `ViewModels` type. That second overload stores whatever it is given, or keeps the held project if one already exists. `UpdateProjectByInstance` has the same shape: the API-typed version clones, and the `ViewModels`-typed version merges into the held project by the project's own Id. Because the uncopied overloads are public, overload resolution sends any caller with a `ViewModels.ProjectViewModel` straight to them. That caller's object then becomes the stored one, which defeats the documented isolation.

I am referring to the view-model type unqualified from now on. The public `Add` therefore takes and clones that type, and its summary simply says it stores a copy. `UpdateProjectByInstance` keeps its explicit `BrilaTro.API.ProjectViewModel` parameter. The storing and merging bodies become private helpers, `AddCopy` and `UpdateProjectCopyByInstance`. They need new names because the public `Add` and the storing overload would otherwise have identical signatures. A flag or a doc warning would leave the bypass reachable, and privacy removes it. Null still works: the clone of null should be null, and the helpers return `NotAdded` for it.

`IPersistenceService` probably declares the `ViewModels`-typed overloads, so it needs a look and trimming. Any caller that used them now compiles against the copying path, and those call sites need checking. Tests should pin four things. Editing the caller's object after `Add` leaves the stored one unchanged. `Add` returns `Added` only when it stores a new project, `Exists` for a linked instance, and `NotAdded` for null. An update through the API type merges into the already-held instance, so earlier references stay valid.